The console's screen report only describes the current panels, and it treats anything active as visible. The store's popups are not under any panel, so when one is up the report says nothing about it, and whoever drives the game from the console cannot see or answer it. Also, the game often hides a button or label by moving it far off screen rather than deactivating it, so the report lists things the player cannot see. The screen report should list only what is really on screen, and it should include any popup that is showing, with its buttons and texts.

Right now Screen() walks CurrentPanels(). For each panel it prints the name and then the names of UIButtons under it whose game objects are activeInHierarchy. It then gathers the SpriteTexts under the panel, adds any SpriteText held in fields of the panel's own scripts (the ones not from UIPanel's assembly), and prints each one that is active and has non-empty Text. Last it prints the track. Nothing outside the panels is ever looked at, and "active" is the only test for being visible.

That is a problem in two ways. The store scene is getting popups, and those sit at scene roots, not under a panel. The report never mentions them even when one is covering the screen. Second, the game hides a popup, or a part of a panel, by moving it roughly a thousand units away, or by deactivating it. The active check catches the second case but not the first, so hidden buttons show up as tappable. The fix needs a stronger visibility test and a second pass over scene roots.

I'll put the "what's on screen under this root" logic into one helper that takes a root GameObject and an extra list of SpriteTexts. It lists the shown buttons, then the shown texts: the child SpriteTexts first, then the extra ones not already in that list. Panels call it with their script-held texts, in the same order as before. Popups call it with an empty list. A second small helper decides "shown": the component exists, its object is activeInHierarchy, and its world position is within 500 on each of x, y and z. Putting the limit halfway to the thousand-unit hiding distance leaves room on both sides. I'm applying the position test per component rather than only at the root, because a popup can hide some of its parts by moving them and leave others in place.

For popups I'll iterate Engine.Objects. I keep only GameObjects whose transform has no parent and at least one child, which leaves out leaf roots such as probably the music object. I also skip any root carrying a UIPanelManager, since those panels are already reported. The root itself must pass the shown test, so a popup parked far off is skipped in one step. I print a popup only if the helper returns at least one line, so empty containers and other stray roots add no noise. The popup name and its lines go out together.

For edge cases: a destroyed SpriteText held in a script field must not throw. The shown test checks the component before it reads the position, so that case stays safe, as the old `text &&` check was. A text with empty Text is still skipped. A root that is shown but holds only hidden children prints nothing. Something is treated as hidden only when an axis reaches 500 or more, so an item placed legitimately that far out would be hidden too. That seems unlikely in this UI, but I should watch for it. The header comment on Screen() needs to mention popups and "shown" rather than "active".

A test should load the store scene and open a popup, then check that a "Popup:" block appears with its buttons and texts. It should then hide the popup by moving it about a thousand units away, and separately by deactivating it, and check that the block disappears either way. It should also check that a panel button moved off screen is no longer listed under that panel's buttons, and that the panel texts still come out in the same order as before.